In the cross-section library view, the cell layout code refers to each row's cell with a local named `leagueCell`, even though the cell is a `LibraryGeometryCell` showing a shape. The name looks carried over from unrelated code and misleads anyone reading or changing the layout logic. Please give the local a name that matches what it holds, with no change in behaviour, so the code reads correctly.

In `layoutCell`, the incoming `PortableCellView` is cast to `LibraryGeometryCell` and stored in a local called `leagueCell`. That local is used in the click handler to set `isselected`, to call `updateThumbnailColors(_theme)`, to set the name colour to `_theme.disabled`, and in both branches of `Sets.switchOn(rowData.key, ...)` to set `name.TextColor`, `strName`, `key_` and `shape_name`. Nothing about leagues exists here. The rows are `ShapeInfo` and the cell is a geometry cell, so the name is wrong and makes the method harder to follow. I'm renaming it `geometryCell`, which echoes the type without repeating the full class name. I also considered casting `cell` inline at each use, but the local is used about a dozen times, so keeping one typed variable is cleaner.

This is a purely local rename with no effect on behaviour. The click lambda captures the renamed variable exactly as before, and no other method in the file references it. I have to change every occurrence, including the one inside the `onClick` closure, or the build breaks. The existing lines that use `cell` directly, `cell.onClick` and `cell.setCell(rowData)`, stay as they are. The compiler will catch any missed occurrence. No new test is needed beyond confirming that library cells still render and select as before: string keys show the key in `strName` with an empty `shape_name`, and numeric keys show the formatted number plus the shape name.